When a player types a name in the menu and picks "Play offline", the game ignores it. The name is not saved, and the licence plate shows the old name. Offline play should use and keep the typed name, as the online path does.

The menu has two ways to start offline practice. One is the GUILayout button "Play offline (practice with bots)". The other is the "Play offline" item in the list built with Add(items, ...), which is probably the VR menu. Both go straight to CreateRoom. The online path goes through CreateOnlineRoom, which probably stores the menu fields already. The offline buttons never call RememberMenu, so what is typed in the name box is not committed. The player keeps the old PlayerPrefs name, and the plate on the car shows it.

I could move the remembering into CreateRoom itself. But CreateRoom is probably reached from other paths too, so I would rather not change what it does there. The small fix is to call RememberMenu and then CreateRoom from both offline entries, so the desktop and VR menus behave the same.

The test types "Ada" into the name box after an old name has been saved, and uses a saved car that has a licence plate. It then plays offline and checks that the stored "IxraTia.PlayerName" is "Ada". After Tab it waits for the car to drive out and checks that a TextMesh on the vehicle reads "Ada".